The e-mail monitor service points every database call at the FinIQ database: the event and template dropdown reads, the monitor-data procedure, and the resend/update calls that take lists of IDs. It should use the common database instead. As things stand, the monitor screen and its resend actions look for their data in the wrong place, so the screen can't be trusted. All of the service's reads and writes should go to the common database, and nothing else about the calls or their results should change.

Each method in this provider gets its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with DBN.FinIQDB. The methods are:
- the event query, limited to the 'Confirmation_email' code and sorted by name for the dropdown;
- the template query;
- the procedure call that passes @xmlParams and reads back an error-text output parameter;
- two methods that build a comma-separated ID list and run updates.

The SQL text, the NOLOCK reads, the parameters and the result mapping are all fine. Only the database name handed to the factory is wrong, and it is wrong the same way in all five places.

The factory already picks a target per call from a DBN name, so the smallest and clearest fix is to pass DBN.CommonDBName at each of the five call sites. I could instead change which database FinIQDB resolves to, or add a setting to redirect it. But FinIQDB is probably used correctly elsewhere, and redirecting it would quietly move those callers too. Naming the right database where each accessor is created keeps the intent visible in this file.

I still need to search the rest of this service for other GetAccessor(DBN.FinIQDB) calls, such as other provider classes or helpers. A half-moved service would be worse than the current state. I also need to check that DBN.CommonDBName resolves to a configured connection in every environment where the service runs. Nothing else in these methods changes. The ID-list loop, the empty check guarding the second update method, the error output parameter handling and the query strings all stay as they are.

Tests should call the service through its hosted endpoint and cover each operation:
- GetEvent returns only the confirmation event (id 3 present, id 4 absent).
- GetTemplate returns the seeded template name and id.
- GetEmailMonitorData maps the procedure rows. It returns a nil result when the procedure reports error text, and it issues "EXEC USP_GET_Email_Monitor @xmlParams=<f/>".
- GetReSendData applies the first element's mode to every id and sends the ids as one list.

If the test fixture serves rows only for the database the provider asks for, these tests will also confirm that every call now reaches the common database.